When a purchase part matches a parts-table entry, the generated line item shows the quantity stored on the parts-table entry instead of the quantity actually ordered on the purchase. Line items should always reflect the quantity entered on the purchase part, so orders report what was really bought.

Right now the line item built in the parts-table branch sets Qty from pe.Qty, the parts table entry. The other branch, the one that checks Manufacturer against "QUAVIVAN" and skips "SURCHARGE", takes the quantity from the purchase part pp, and a comment there calls out that the two branches differ. The parts table probably holds catalogue data such as Description and a default or pack quantity, not what the user ordered. So any part found in the table silently gets the wrong count on the purchase output. The comment was documenting a bug rather than a design choice.

The fix is to take Qty from pp.Qty in the parts-table branch too. Description should still come from pe, so only the quantity source changes. Once both branches agree, the explanatory comment is wrong and should go. A test should build a purchase part whose quantity differs from its matching parts-table entry and check that the line item's Qty equals the purchase part's quantity.